The code that reverses a cash box (kasa) movement stores its direction in variables named `dm`, `dm2` and `tr`. These names give no hint of their purpose, and the comments have to explain them. The same reversal logic exists for bank and credit-card movements, and those are getting descriptive Turkish names. The cash box version should match them: the movement's islem code and the two signs it produces should be readable at a glance. The reversal itself must behave exactly as it does today.

This method reverses a stored cash box movement. It reads the movement row into `dt` and converts its `islem` column to an int called `tr`. If `tr` is 4, it sets `dm` to "+" and `dm2` to "-". If `tr` is 5, it sets them the other way round. These two strings go straight into SQL text. `dm` goes into the update of the `kasa` row found through `yid2`, which uses the raw `tutar`. `dm2` goes into the update of the linked record found through `yid`, which uses `TL`. Depending on `tur` ("m", "p", "k", "b" or "r"), that linked update targets `cariler`, `personel`, `kasa`, or `banka` with the matching `tur` filter. Nothing is wrong with the arithmetic. The issue is that `dm`, `dm2` and `tr` say nothing about what they hold, and the comment above `komut1` has to spell out which sign belongs to which side.

The bank and card reversal forms follow the same pattern. They are being renamed to `bankaisaret`/`kartisaret`, `karsiisaret` and `islemkodu`. I want this form to use the same vocabulary so that anyone moving between the three sees one pattern. So `tr` becomes `islemkodu`, `dm` becomes `kasaisaret` (the sign for the cash box itself), and `dm2` becomes `karsiisaret` (the sign for the opposite side). Sharing `karsiisaret` and `islemkodu` across all three forms is deliberate.

I could go further. The sign logic could move into a shared helper, or the string splicing could become a signed parameter. The code does invite that, because the same 4/5 block appears in several places. But doing so would change how the SQL is built and how the islem values outside 4 and 5 behave, and I want this step to be a pure rename that cannot alter results. This form uses `if`/`else if` while the siblings use two separate `if`s. I leave that as it is too; both give the same outcome for 4 and 5.

For edge cases, I only need to keep existing behaviour intact, not improve it. When `islem` is neither 4 nor 5, `kasaisaret` and `karsiisaret` stay empty, just as `dm` and `dm2` did. The `kasa` update then has no operator, and according to the existing comment execution lands in the catch before anything is committed. The rename must not accidentally give either variable a default. I also need every one of the six concatenations to pick up the right new name. One uses `kasaisaret`. The five `tur` branches use `karsiisaret`, and mixing those up would silently flip a reversal. `tutar` versus `TL` as the parameter value stays exactly as is.

Beyond the declarations and the six command texts, the comment above `komut1` has to change because it names `dm` and `dm2` explicitly. I will reword it to refer to `kasaisaret` and `karsiisaret` while keeping its explanation. These variables are method locals, so nothing outside this method should be affected. I will still search the rest of this method for any remaining `dm`, `dm2` or `tr` use, since a missed one would fail to compile rather than misbehave.

A test should pin down the direction and amounts for both codes. Reversing an islem 4 movement should raise the `kasa` balance by `tutar` and lower the linked record's balance by `TL`. It should do this for at least one `tur` branch, ideally each of "m", "p", "k", "b" and "r". Islem 5 should do the reverse. A movement with any other islem code should leave every balance unchanged, because the transaction is never committed. A successful build is the first check. Those balance comparisons confirm the rename changed nothing observable.